The Account property's "PropertyOfKeyStr" caption still takes its text from the generated Navigation resource class. Its "KeyName" captions come from the generated Items class. These labels don't follow the runtime language the way the other data-model labels do. They should resolve through the client localization lookup in the current language.

The display-text class in Torlatec.ClientTools.DataModel exposes KeyStr, KeyName, TableId, UserName, CreateDate and similar as static string properties. Each one calls Torlatec.ClientTools.Localization.lookup on every read, so it always reflects the current language. The Account data-model class is being switched from the generated lub.Items and lub.Navigation resource types to UserDocsClientText. The two KeyName-labelled properties already map to existing KeyName entries. The PropertyOfKeyStr label has no matching static property, so DataAnnotations would fail to resolve Name = "PropertyOfKeyStr" against this type.

I'll add a PropertyOfKeyStr getter that follows the same lookup pattern, rather than keeping the old Navigation resource type for that one attribute. Mixing the two sources would leave one label stuck in whatever language it was generated in. It is probably worth checking that a "PropertyOfKeyStr" key exists in the localization tables, or lookup may return the raw key. A test should resolve the Display name of Account.PropertyOfKeyStr and check that it equals Localization.lookup("PropertyOfKeyStr") after the language changes.